In the Player movement code, the horizontal speed clamp copies MaxHorizontalSpeed into a one-off local before comparing against it. That extra alias makes a simple clamp harder to read. The clamp should read directly against the limit, and gameplay behaviour must stay exactly as it is.

Right now the movement update reads the Rigidbody2D velocity and copies MaxHorizontalSpeed into theMaxVelocityX. It clamps vel.x to plus or minus that value, then writes the velocity back. The vertical component is left alone, as the comment says. The local is only an alias. It is assigned once and read four times, in the two comparisons and the two assignments to vel.x, and it has no other purpose, so it just adds a name for the reader to track. I'll compare vel.x against MaxHorizontalSpeed directly. The two guards with strict greater-than and less-than stay as they are, so a velocity exactly at the limit is still untouched.

I'm not switching to Mathf.Clamp, even though it would be shorter. I want the control flow to stay the same so the result is obviously equivalent. If MaxHorizontalSpeed is a field that might change during the update, reading it directly gives the same value here, because nothing in between modifies it. A test should check that a velocity above, below and within the limit produces the same clamped x as before, and that y is unchanged.